The character driver misbehaves in several movement and turning cases. If a walk is interrupted with Flush, the walk animation (and any special walk animation) keeps playing. Asking it to face the direction it already faces still runs a turn instead of finishing at once. A route without a requested final facing can leave the body with an invalid (NaN) rotation. The turn animation often picks the wrong side. Characters should stop animating when flushed, skip pointless turns, keep a sensible facing, and turn the shorter way.

Flush cancels tweens and clears currentTarget and routeList, but when a walk is in progress (walkCoroutine is non-null) nothing resets the animator. The "walk" bool and whatever currentSpecialBool names stay true, so the rig keeps walking in place. I will clear both bools before the tweens are cancelled, and only clear currentSpecialBool when it is not null or empty, since SetBool with an empty name is pointless. At the end of a route, the code writes moveTargetAngle straight into localEulerAngles, and the comment already admits a NaN value goes in as-is. NaN means no facing was requested, so I will skip that write and leave the last per-frame facing, which already includes rotationDelta.

For rotation, when not force-completing, a target whose y equals the current y still goes through the tween path. I will add an early OnCompleteAction when Mathf.Approximately says the angles match. This compares raw values without normalising, so -90 against 270 probably still tweens. That is acceptable, but worth noting.

The turn trigger choice is the real bug. With both angles normalised into [0,360), the first branch runs when the current angle is below the target, yet it tests current minus target < 180. That difference is always negative, so it always fires turn_right. The else branch always fires turn_left, even when the gap exceeds 180 and the short way is to the right. I will test target minus current in the first branch, and add a matching current minus target check in the else branch, so each side picks the shorter direction. Tests should cover: 10→100 turns right, 10→300 turns left, 300→10 turns right, 100→10 turns left. They should also check that Flush mid-walk clears "walk" and the special bool, and that a NaN final facing leaves the body's rotation finite.